Gas-group checks compare GroupId against bare numbers such as 3 and 5 in several places: column captioning, combo box filtering and tree node building. Readers have to guess which group each number means. The checks should name the group they mean (HFC, PFC) so the intent is clear and stays consistent across files.

Right now the column loop in this file calls action with the gas id as the column name. For the caption it uses gas.Name when gas.GroupId == 3 and gas.Formulae otherwise. The comment says "Group 3" but never says what group 3 is. The same literal appears in several sibling report loops. The gas combo and the gas-group tree also filter on 3 and 5. I'm replacing these with named group ids, GasGroupId.HFC and GasGroupId.PFC, and applying them everywhere together, so no file is left on raw numbers.

The comparison has to keep working with the current type of GroupId. The combo filter passes (short)3 as a LoopAndExecute argument, so the named value probably needs to be a short constant rather than an enum. An enum would box to a different type, and the lookup might then stop matching. Behaviour must not change: captions stay the same, and the column name stays numeric for fillConversionValueFactors. A test should check that group 3 gases get their Name as caption, other gases get Formulae, and the combo still lists only HFC and PFC gases.